The loading screen class has small readability problems. A fade field carries a misspelled name, `alphaDetal`, which makes it harder to find and read. Two version-reading blocks store the first line of the cache version file in a local variable that is never used, which adds clutter and compiler warnings. This cleanup should leave behaviour exactly as it is today.

In `UIMainLoading`, the fade step for `blackSprite` lives in the field `alphaDetal`. It is read in only one place: the update branch that lowers `blackSprite.alpha` once `delay` goes past `alphaDelay`. I'll rename it to `alphaDelta`. The field is private and is set in its declaration, so the rename stays inside this class. It could break scene data only if something serialized it by name, and it probably isn't serialized as a non-public field. Even so, that is worth checking before I commit to it. Similar renames are going on in `PopUpManager` and `RichTextField`, so this fits the wider tidy-up.

Both version blocks open a `StringReader` on the text from `GameConfig.CACHE_VERSION_PATH`. They read the first line into `cacheVersion`, which nothing uses, and then split the second line on '=' to get `localResourceVer`. I still have to consume that first line so the next `ReadLine` returns the resource entry. So I'll keep the call and drop only the assignment; I won't delete the call. Pulling the two copies into a shared helper would be tidier, but that's beyond a rename pass. A quick manual check should confirm that the fade timing and the displayed local resource version are unchanged.